The tap-games test suite covers several games but has nothing for GameMathSumm, the game where the player sees two groups of pictures plus a third group and answers yes or no to whether the third group equals the first two put together. A regression in how that game scores rounds, counts mistakes or fails the level would go unnoticed. I want tests that play the game as a real player would. They should check that answering every round correctly earns three stars, that early wrong answers cost stars, and that enough wrong answers fail the level with zero stars.

The existing tests in this class build a scene by hand with helpers such as Child, Button, Bar, Clip and StartLevel. They drive the game with Tap and Engine.RunSeconds, then check the outcome with AssertResult. GameMathSumm has no such coverage yet. To test it honestly the player has to count the groups, so the test needs to know which pictures each place is showing. Hardcoding answers is not an option because the game probably picks the sets and pictures at random.

The game builds its groups from the setProtos prefabs: proto n has n+1 children, each with a SpriteTextureMap2D. It also takes its picture names from itemPicNames. The picture a sprite shows lives in a non-public pictureName field on SpriteTextureMap2D, so I read it through reflection. For each place I take the children of its first child, collect their picture names, sort them and join them into a string. That gives an order-independent multiset. The sum is correct when the third place's string equals the combined string of places 0 and 1. Comparing multisets is stricter than comparing counts, and it matches what the player actually sees. The check still needs a look against how the game lays out each place's group as child 0, because that is an assumption here.

The play loop runs 15 rounds. In each round it taps yes or no, deliberately answering wrong for the first `wrong` rounds, and then advances 0.1 seconds. I am assuming 15 rounds is at least the game's round count, so the level ends inside the loop. Any extra taps after that should be harmless, but that is worth checking. The test also needs three places, yes/no buttons, a PROGRESS bar, and the right/wrong audio clips, since the game probably looks these up or plays them.

The assertions pin down the scoring. Zero mistakes gives three stars. One mistake gives two, four mistakes give one, and the fifth mistake fails with zero. Those expected values encode the star thresholds the game is supposed to have, so they are exactly what a regression in the scoring would break.